The histogram for floating-point signals puts samples in the wrong bins. Bin indices are rounded, so each bin is off by half a width, and samples near the top of the range can land past the last bin. The reported bin width also assumes one extra unit of range, which only makes sense for integer data. Float histograms should give correct bin counts and a matching X scale.

Right now both floating-point overloads compute the bin as Math.Round((Data[i] - min) * bins / (ycalc.Length + 1)). The ScaleX they report is s.ScaleY * (ycalc.Length + 1) / bins. The "+1" treats the range like a count of integer levels, which does not fit continuous float values. Rounding instead of truncating shifts every bin edge by half a bin. A value in the upper half of the last bin rounds up to index bins and overruns result. For example, with Length 100 and 10 bins, a value at the top gives 9.9, which rounds to 10.

I'll make bins exactly ycalc.Length / bins wide and truncate the index, so bin k covers [min + k·w, min + (k+1)·w). A value exactly at the high limit, when ycalc.Includes accepts it, would compute index bins, so I clamp it to bins - 1. Clamping only affects that boundary. ScaleX must use the same width so the X axis agrees with the counts, and OffsetX stays at s.OffsetY + min. Both overloads get the same fix, and the comment that contrasts rounding with the short version goes. Tests should check that a value at the low limit lands in bin 0, a value at the high limit lands in the last bin without throwing, values just below an interior edge stay in the lower bin, and ScaleX equals ScaleY * Length / bins.